The tests that check the generated player JavaScript cut out a section of text, from the first marker up to the next closing marker, and then make assertions on it. The playlist tests do this with a private helper of their own. Another test file repeats the same two substring steps inline. I want one shared way to take that slice, next to the other text helpers the tests already use, so each test states the two markers and nothing else. The goal is to keep the extraction behaviour identical and stop copies from drifting apart. No test should change what it checks.

Right now PlaylistTests has a private static Block(text, from, to). It takes the substring starting at the first IndexOf(from) and cuts it at the first IndexOf(to) within that remainder. Several tests use it to isolate the playList array, the rock and jazz update blocks, and the music/link playlist. Another test file does the same thing by hand with two Substring calls around getElementById('NewList') and "]);". PlayerCopy already holds static text helpers such as Count, and the tests call it as PlayerCopy.Count. A public static Block there is the obvious home. I prefer that to a separate utility class or a base test class, because callers already reference PlayerCopy.

I move the body over unchanged, so the behaviour stays exactly the same. The result includes the `from` text but not the `to` text. If either marker is missing, IndexOf returns -1 and Substring throws. That is acceptable in a test, since it fails loudly rather than passing vacuously. The search for `to` starts at `from`, and that matters for the rock block, because it must stop at its own "]);" rather than an earlier one. I keep that ordering.

In PlaylistTests I delete the private helper and change every call site to PlayerCopy.Block. These are the DefList test, the rock/jazz checks on the "// TEST: update playlist" section, and the music/link playlist check. I replace the inline pair in the other test with a single call. While editing PlayerCopy I also want to check whether its System.Linq import is still used, and drop it if not. No new test is needed. The existing assertions, such as the six-line count for NewList and the two 'icon' entries, are what should keep passing unchanged.